Several test classes start the same two-pad arena duel by hand. Each boots the game, attaches two pads, goes to the lobby, starts a deathmatch and runs frames until the fight begins. The copies have started to drift. One waits on a different readiness condition, and another needs a different score limit. I want a single shared way to start such a duel with a chosen score limit, so the tests stay in step and read as what they check.

This class has its own private duel starter. It boots the scene, attaches "Pad 1" and "Pad 2" and goes to the lobby. It then sets the frame time to 1/20 and starts a Deathmatch with a limit of 1 via the wizard-and-vampire Duel. It runs up to 600 frames until PlayerInput.Enabled, then sets the frame time back to 1/60 and returns the match. The sentinel test and the chest-key test repeat this inline. The sentinel test uses a limit of 5. The chest-key test waits on every player having entities instead of on input.

The natural place for one copy is TestScene, next to Boot, ToLobby and StartMatch, as a public static that takes the score limit and returns the Deathmatch. I prefer that to a shared base class, which would tie unrelated test classes together. Here both call sites pass a limit of 1, and the private helper goes away.

The Merlinball and team deathmatch classes do not fit this shape, so they get their own per-file helpers. They build teams or four players, and they leave the frame time at 1/20 for their own longer waits. The one behavioural shift is in the chest-key test, which would now wait for input rather than for entities. That is probably equivalent because input comes on once the fighters are in, but it still needs a look. No new test is needed. The existing hex-ward, container-spell, sentinel and chest tests should pass unchanged, with FrameRunner.Errors still empty, and that pins down that the shared starter behaves like the copies it replaces.